The scroller controls publish their out-of-range events under a misspelled name: NumberMaxExeeded and NumberMinExeeded. The delegate types they use are spelled correctly (NumberMaxExceededHandler, NumberMinExceededHandler), so the event and its handler type disagree. Anyone wiring up the date or time pickers has to remember the typo, and it spreads into handler names like nsMonth_NumberMaxExeeded. The events should be spelled NumberMaxExceeded and NumberMinExceeded on every control that offers them. The picker handlers should match. How the pickers wrap and carry values must not change.

The date scroller wires four out-of-range handlers in its InitializeComponent. nsDay's max and min events call IncrementDays and DecrementDays. nsMonth's max handler sets _FreezeSetMaxDaysLimit, wraps the month to ValueMin and then bumps nsYear.Value. The min handler does the mirror: it sets the freeze, wraps to ValueMax and decrements the year. Each of these subscribes through the events NumberMaxExeeded and NumberMinExeeded on NumberScrollerV, and each handler method carries the same misspelling.

The cause is simply a typo in the public event names. NumberScrollerV's events and their private invokers are misspelled, while the delegates are not. NumberEntryH and the other control exposing NumberMinExceededEvent-backed events have the same misspelled event names. Since the designer code binds by event name, the typo has propagated into every consumer's generated wiring and into its handler method names.

I could keep the old names as [Obsolete] aliases. NumberScrollerV already uses custom add/remove accessors, so a second event forwarding to the same invoker would be cheap. I would rather do a clean rename across all controls and every subscriber I can find in the solution. Two names for one event invites double subscription and keeps the typo alive in IntelliSense. The cost is that any outside code subscribing by the old name stops compiling. That is a loud, easy fix, and I should search the wider project, any .resx, and any reflection or string-based lookups for "Exeeded" to be sure nothing binds by name silently.

Beyond this file, I rename the events and the backing fields NumberMinExeededInvoker and NumberMaxExeededInvoker in NumberScrollerV. I also rename the events and the raising calls in NumberEntryH, and the event declarations in the control that forwards to NumberMinExceededEvent. The time scroller's designer wiring and its nsHour and nsMinute handlers need renaming too, along with the doc comment in SetValue that names the event. In this date scroller, I rename both the designer subscriptions and the four handler methods together, so the designer stays consistent if the form is reopened. Handler bodies must stay byte-for-byte the same: the freeze-then-wrap-then-year ordering in the month handlers matters, because the year step re-limits the day and notifies once through nsYear_NumberChanged.

Tests should mostly pin down that behaviour is unchanged under the new names. On a NumberScrollerV with ValueMax 23, SetValue(24) should raise NumberMaxExceeded with 24 and leave the value at 23, and the min side should behave symmetrically. On the date scroller, stepping the month past 12 should give month 1 and the next year. Stepping the day past its limit should go through IncrementDays. On the time scroller, 23:59 plus one minute should still report the day increase with the picker at 00:00. A final search for "Exeeded" should come back empty.